The tests reach menu and game actions by calling controller methods directly, such as StartPanel GotoMode and GamePanel DoHintAction. Nothing checks that the real buttons are wired to those actions. The tests should press the buttons the way a player does, so that a missing or wrong wiring makes them fail.

Right now Play() boots and then runs "call StartPanel GotoMode". The hint test uses "call GamePanel DoHintAction". Both skip the Button onClick path entirely. I'm switching them to "click btn_StartBtn" and "click btn_UseHint". For that to work, the host setup has to register the listeners the scene would normally provide: GotoMode and ShowGiftBox on the start panel, DoHintAction and WatchFreeVideo on the game panel, the leaderboard, the spin and the pause panel's video button. I'm replacing direct calls with clicks in the other test files as well.

Clicks honour interactable, so timing starts to matter. The win panel's clip now first fires DisableBtns and turns the buttons back on with EnableBtns at 1.0s. That is probably why Win() needs "run 3" after hitting EndPoint instead of "run 2". The tests should pin down gold and the hint button's interactable state after a real click.